GetFxnArgAsString throws when an Excel function receives a number, boolean or other non-text value, whether directly, as a cell reference, or as the top-left element of an array. Such arguments should come back as their text form so functions do not fail on ordinary cell contents.

Today GetFxnArgAsString applies a hard (string) cast in three places: to realRef[0, 0] for an object[,] argument, to the result of xllRef.GetValue() for a reference, and to arg itself otherwise. Excel often passes a double or a bool rather than a string, and any such value makes the cast throw InvalidCastException. The comment even says so. I want ToString() used on each value instead, so a string is returned unchanged and anything else becomes text. I choose this over adding type checks per case, since every branch needs the same conversion.

The edge cases are nulls. An array element or a reference value can be null, so I use ?.ToString() there and keep returning null, as the cast did. In the last branch arg cannot be null, because the arg == null case is handled before it, so a plain ToString() is enough. The comment must now say that non-string values are returned as text. Doubles will probably format using the current culture, which may matter to callers and still needs a look. Tests should cover a string argument that comes back unchanged, a numeric top-left array element, a reference that holds a number, a plain double argument, and a null array element that returns null.